Multi-line remarks in the bulk material editor are saved wrongly. Line breaks are meant to be flattened into " | " separators with no stray line-feed characters, but the saved text still contains embedded line feeds. The remarks field should be stored as a single clean line.

When the bulk material editor builds sBulkMatData_BulkMatTemp(12), it first assigns sTMP_STR the remark text with vbLf removed. The next statement then reads TextBox_Bem.Text again, not sTMP_STR, and replaces vbCr with " | ". That throws away the first step. A Windows CRLF break therefore becomes " | " followed by a leftover line feed, and the stored remark keeps a line break in the middle. The fix is to apply the second Replace to sTMP_STR so the two replacements chain. The order stays the same: strip vbLf first, then turn each remaining vbCr into the separator. That way one CRLF yields exactly one " | ".

I'm keeping the Trim and the existing rule that empty remarks become "-". A test should feed text with CRLF, lone CR and lone LF breaks and check that no vbLf survives. Each CR should become " | ", and a lone LF should simply be dropped.